Saving translation changes fails when two or more data series in a collection share the same stored translation key, because the lookup for the matching change throws on duplicates. Series that share a key should all take the new key instead of the save erroring out.

Right now `Set` walks the collection. A series with no key gets one generated from its name. Every other series has its `TranslationKey` replaced by the `CurrentTranslationKey` of the entry in `changesList` whose `PreviousTranslationKey` equals it, found with `Single`. `Single` throws on zero matches and also on several. When series share a key, the changes list probably holds one entry per series, all with the same previous key. The lookup for that key then finds several entries and throws, so the save fails.

I'm switching to `First`. It still throws when no change matches, which keeps the strict check for a stored key missing from the changes. When several entries match, it takes the earliest one in list order, so all series with that key end up with the same new key. That is consistent as long as duplicate entries agree on `CurrentTranslationKey`. Whether they always agree still needs a look.

I'll also update the doc comment to describe the new behaviour. Tests should cover three cases. Two series with the same key and two matching changes should both get the first change's current key. A stored key with no change should still throw. The missing-key path, which generates a key from the name, should behave as before.